Asking for context help from the help key or the help context menu throws a NullReferenceException whenever no control on the form has focus. In that case help should just do nothing. This matters because the same handler pattern repeats across many forms and user controls.

The help handlers here, the one near line 1454 and JALVOTIXHelp_ContextMenu, start by reading ActiveControl.Tag or ActiveControl.Parent.Tag. ActiveControl can be null, for example when nothing on the form holds focus. When it is null, the first dereference throws before any tag logic runs. The fix is to short-circuit on ActiveControl being null inside the same if condition. The existing Tag and Parent.Tag test goes in parentheses so the && binds correctly. When the condition is false the handler already skips help, so a missing ActiveControl gets the same result as a missing tag and nothing else needs to change. I'm not adding an early return because guarding the one condition keeps every copy of the pattern uniform.

ActiveControl.Parent could also be null, and this guard leaves that unchecked. The identical condition exists in many other forms and modules, so each one gets the same change. A test should open a form with no focused control, trigger help, and confirm that no exception is raised. It should also confirm that a focused, tagged control still resolves its tag.